Importing a business tax (营业税) workbook breaks in three ways. A sheet whose data ends without a 结束 row crashes at end of data instead of stopping cleanly. A blank 征收品目 cell crashes the import instead of being checked like the other cells. 广告业 is filed under item code 0708 when it should be 0709. Normal workbooks should import and validate without crashing.

The read loop in BusinessTaxReportLoader tests `oRst.EOF() Or "结束".Equals(oRst.Fields(0).Value.ToString())`. VB's `Or` evaluates both sides, so once the recordset reaches EOF it still reads Fields(0) on a missing record, which probably throws. The comment above the loop already says the end of the data should stop it. Switching to `OrElse` gives the short-circuit that comment assumes. I prefer that to restructuring the loop with an explicit EOF check, and the tax-source loader in the same project already uses `OrElse` for this pattern. The row-building code calls `.Value.ToString()` for checkJCXM but passes the raw `.Value` to checkZSPM. For an empty cell that value is DBNull, and converting it to checkZSPM's parameter probably fails. Calling ToString makes it "", which matches how the other column is handled and how the loop treats blank cells.

I still need to check that checkZSPM reports "" as a validation error rather than accepting it. The TaxableItemNames key for 广告业 changes from 0708 to 0709. I should search for anything else that relies on the old code. Tests should cover a sheet with no 结束 row, a blank 征收品目 cell reported rather than thrown, and a 广告业 deduction row importing under the corrected code.